The mode selection screen sets its description text by calling ToString() on entries that are already strings, in three places. These redundant conversions clutter the code. I want them gone, with the screen showing exactly the same descriptions as it does now.

ModeDisplayStatic fills the ModeDescription text with descList[Constants.CurrentMode].ToString(). It does this once at startup and again in both handlers that step the mode forward or back, wrapping at the ends of modeList. Since the result goes straight into Text.text, the entries are probably already strings, so the ToString() call does nothing useful. I'll drop it and assign the element directly in all three places. One small difference: a null entry would now give an empty label instead of throwing a NullReferenceException. The descriptions are probably all filled in, so this shouldn't matter, but I still need to check how descList is populated.

This is part of a wider readability pass: a vague local called temp gets a clearer name, and a redundant Transform cast goes away. None of it changes behaviour. Indexing is untouched, so descList still has to be at least as long as modeList. A check should confirm that cycling through every mode in both directions, including the wrap-around, shows the same description text as before.